Every UI test starts from an empty workbook by calling the workspace's private SetBook through reflection, passing a new Book plus four positional arguments: null, false, null, null. That call is copied across many test files, so any change to SetBook's parameters breaks them all, and readers cannot tell what the extra arguments mean. One test class also keeps its own helper that resets the book and seeds cells by address. I want one shared, readable way in the test fixture to start a test from a blank workbook, optionally with seeded cells, used by every test.

Right now each test resets the window by reflecting into Workspace.SetBook with a fresh Book and the trailing arguments null, false, null, null. The same line appears in the grid, console, template, licence and save tests, and in local Fresh helpers that then paste data. One test class goes further. Its private Fresh(w, params string[] cells) calls SetBook, splits each "A1=4" style entry at the first '=', resolves the address through its own Key(string) using Book.TryAddress, and applies the cells through ApplyCells. Splitting at the first '=' matters, because "B1==A1*2" has to become the formula text "=A1*2".

I'll move this into WindowFixture as a static NewBook(Workspace, params string[] cells). It keeps the split-at-first-'=' behaviour and calls ApplyCells only when at least one cell is given. The address parser moves there too as Key(string). A params overload covers both the plain reset and the seeded case, so one method is enough. That class then imports WindowFixture statically and calls NewBook and Key without a prefix. I need to check that it has no other local member named Key or NewBook that would clash with the imported ones.

Every other call site becomes WindowFixture.NewBook(window), and the local Fresh helpers in the console tests keep working, only delegating to it. Nothing should change in behaviour: the same SetBook arguments, and the same seeding. That includes the wrapped-rows test, which resets twice within one run. A quick check that NewBook(w, "A1=4", "B1==A1*2") yields 4 in A1 and the formula "=A1*2" in B1 would pin down the parsing.